When a bundle's virtual currencies are merged into the ad campaign rewards, the code casts each amount to uint and explains that in a comment. If the amounts are already uint, the cast is redundant and suggests a conversion that may not happen. The code should state plainly how amounts reach the float rewards, with merging behaviour unchanged.

When `item.Bundle.BundledVirtualCurrencies` has entries, the code walks its keys. For a key already in `this.rewards` it adds the bundled amount to the existing value; for any other key it adds a new entry with that amount. Both paths wrap the amount in `(uint)`, and the comment says the value is cast through uint before widening to float. The values are probably already uint, so the cast adds nothing, and a reader may wonder whether amounts are being truncated or reinterpreted. I still need to confirm the dictionary's value type before I rely on that.

If the values are uint, I remove both casts and let the normal uint-to-float conversion happen. I also reword the comment to say the uint amount widens to float. I leave the branch logic alone. A test should merge a bundle with one currency that already has a JSON reward and one that does not. It should check that the first gets the bundled amount added to its reward and the second gets exactly the bundled amount, the same results as before.